The XML exporter's view controller gets its small tree icon through a generated resource-constant tree (`GC.ResourceTree.Icons.ExporterXml`). It also carries many namespace imports and aliases it no longer uses. This ties the controller to more of the codebase than it needs and makes it harder to trim what the assembly depends on. The icon should be found by its resource file name, "ExporterXml.ico", through the local resource helper. The unused imports should go. The tree icon must look and behave as before.

Today `InitializePrototype` calls `RegisterSmallIcon(LR.GetIcon(GC.ResourceTree.Icons.ExporterXml))`. It stores the result in both `m_smallIconIndex` and `DefaultSmallIconIndex`, so every instance shows that icon. The only thing `GC` adds here is the name string. I want to pass "ExporterXml.ico" directly, which drops the dependency on the generated constant tree. Keeping `GC` would keep that coupling for one string.

The risk is that a literal name is checked only at run time. If it does not match the embedded resource, the manifest stream lookup probably returns null and constructing the `Icon` fails the first time the prototype initialises. So I still need to confirm two things: that this assembly's `LR.GetIcon` expects the bare file name under its Icons folder, and that the resource really is called ExporterXml.ico. A test should build the prototype and check that a valid icon index is registered, which pins the resource name.

The imports to remove are Expressions, ChangingEntities, EventBindings, WMIServices, CommonDialogs, SelectionProviders, Verbs, Utilities.Strings and DataSourcesSettings. The `CPR`, `CDI` and `MER` aliases go too. Each should be unused in the rest of the file, and the compiler will confirm that. The `WF` alias stays because drag-drop effects still use it. Related files get the same cleanup: a verification service drops `DataSourcesSettings` and its `CD` alias, and a tree-extension controller drops several namespaces. I'll rebuild the whole project to catch any import that was still quietly needed.